Across the model classes in Zenlavo.Model.Common, the constructors and post-delete reset blocks write `(DateTime?)null` and `(int?)null` when clearing nullable audit and ID fields. The casts are redundant noise that is repeated everywhere and inconsistent with places that already assign a plain `null`. They should be cleaned up without changing any behaviour.

In this class, the constructor defaults and the block that runs after a successful delete both clear `InsertedDateTime`/`_insertedDateTime` and `LastChangedDateTime`/`_lastChangedDateTime` with `(DateTime?)null`. The cast does nothing. The assignment target is the backing field, and its nullable type is probably already `DateTime?`, since the cast assignment compiles. A bare `null` converts to that type implicitly, and the same null then flows into the property through the chained assignment. The other model classes follow the same pattern, sometimes with a space after the cast. One also has `HomeBuyerID` cleared with `(int?)null`, while `Date = _date = null` a few lines away already uses the plain form. That is the inconsistency worth removing.

I am dropping the casts rather than switching to `default(DateTime?)`, because plain `null` matches what the code already does elsewhere. It is also the shortest form. The only risk is a field whose declared type is not nullable or is ambiguous, and that would surface as a compile error, not as a change in behaviour. The build is the real check here. Existing tests on construction defaults and on the reset-after-delete path, which should leave the audit stamps null and `SeqNum` at 0, should keep passing unchanged.